The Notification control's static constructor and property wrappers are full of casts that add nothing: `(PropertyMetadata)` on every `FrameworkPropertyMetadata`, `(object)` on default values, on `SetValue` arguments, on the `RoutedEventArgs` source and on the `string.Format` arguments. The noise makes the dependency-property registrations hard to scan and review. The same pattern appears in sibling controls being tidied at the same time.

Please clean this up so the code reads like ordinary hand-written WPF. Nothing about how the control behaves may change: defaults, two-way binding of Message, read-only keys, click and command order, and copied text all stay as they are.

Today every dependency property in Notification is registered with metadata that is upcast to `PropertyMetadata` by hand. Default values are boxed with an explicit `(object)`: null for Message, false for HasMessage, true for ShowCopyButton and ShowCloseButton, `new CornerRadius(0.0)`, `NotificationMessageType.Success`, and `typeof (Notification)` for the default style key. The setters pass `(object) value` to `SetValue`. OnClick builds its `RoutedEventArgs` with `(object) this`, and OnCopy feeds `(object)`-cast strings into `string.Format`. None of this changes overload resolution. `FrameworkPropertyMetadata` already derives from `PropertyMetadata`. Value types box implicitly when they are passed where an object is expected. So the casts only cost readability.

My plan is to drop every cast whose removal leaves the same overload chosen, and to keep each one where the overload would shift or become ambiguous. The key case is `new FrameworkPropertyMetadata((PropertyChangedCallback) null)` on MessageContent, MessageDetails, Command and CommandParameter. A bare null would match both the object-default and the callback constructors, and the callback one would be chosen, but only the cast shows that at a glance. So those casts stay, even though they look like the others. For Message, the null sits in front of a `FrameworkPropertyMetadataOptions` argument, so the three-argument overload with the default-value slot is the only fit and the cast can go. For `false`, `true`, the enum value, the CornerRadius struct and the Type instance, the object parameter is the only viable match.

I am deliberately not going further and rewriting the code into a different style, for example dropping the `Notification.` qualifiers, the `this.` prefixes, or `Conversions.ToBoolean` and `Conversions.ToString` in the getters. Any of those could quietly change behaviour: `Conversions.ToString` on a null value, for instance, may not match a plain cast. They would also widen the review. `RuntimeHelpers.GetObjectValue` around CommandParameter also stays, because removing it is not a pure cast removal. The goal is a change a reviewer can confirm is behaviour-neutral at a glance.

There are a few edge cases to check. The `string.Format` call with three string arguments still binds to the object-based overload, so "Saved" with null details still becomes "Saved" after Trim. `new RoutedEventArgs(Notification.ClickEvent, this)` matches the `(RoutedEvent, object)` constructor. For `CommandHelper.ExecuteCommand(this, ...)`, I still need to look at its overloads. If it has one taking a more specific first parameter, dropping `(object)` would redirect the call. `CommandBinding((ICommand) Notification.CloseCommand, ...)` keeps its cast. In the sibling TileViewItem registrations, the int literals 0 and 4 become defaults. A literal 0 could in principle convert to an enum, but no two-argument constructor takes an enum first, so the default remains a boxed int. That matters because the property type is int and registration rejects a mismatched default.

The same clean-up goes into the neighbouring controls at once so the codebase stays consistent: TileViewItem, TileViewItemResizeThumb, and the month calendar, where `(object)button != null` becomes a plain null check. On a class type that plain check is probably identical unless MonthCalendarButton overloads `==`, which is worth a quick check.

A test should pin down the things a wrong overload would break. It should cover the default values of each property, including ShowCopyButton and ShowCloseButton defaulting to true and MessageType to Success, and that Message binds two-way by default. HasMessage, MessageContent, MessageType and MessageDetails should stay read-only. Click should be raised with the control as source before the command runs. The copy text should stay trimmed when details are null. A successful build is the first check, because any ambiguity from a removed cast shows up as a compile error.